When no save file exists, the main menu's Continue button is disabled, but its label still shows in opaque white. It looks exactly like an active option. The label should be drawn in a dim dark grey so players can see the button is unavailable.

In UIMainMenu, when ES2.Exists(GameController.gc.save.saveFileName) is false, the code sets the continueGame label color with new Color(32, 32, 32, 255). It then sets interactable to false and adjusts navigation. Unity's Color takes floats from 0 to 1, so these byte-style values clamp to 1 and give opaque white. The intent was RGB 32,32,32 with full alpha, a dark grey that reads as "outlined only" on the label.

I'll keep Color and divide each channel by 255f, giving 32/255f for RGB and 1f for alpha. Color32 with the same integers would also work. Dividing keeps the type the same as the existing assignment and makes the scaling explicit. The inline comment moves from describing the clamping bug to describing the conversion. The interactable and navigation handling stay as they are. A test should check that with no save file the label color is about (0.125, 0.125, 0.125, 1) and not white, and that the button is non-interactable.